The tutorial is moving out of the first area's level list into a standalone level asset, so area 0 now opens with what used to be its second level. The tests still find the tutorial as the area's first level and level one at index 1. They need to follow the new layout.

Right now this test's Run helper selects AreaLibrary.GetAreas()[0].FirstLevel, assuming that is the tutorial. The coin magnet test selects Levels[1] as "level one". Once the tutorial lives on its own and is loaded from Resources under "Levels/tutorial", FirstLevel becomes level one. Levels[1] then points at the next level, or may not exist at all. I load the tutorial by its resource path directly instead of keeping an index into the area. That is the point of taking it out of the list, and it matches what the other test classes and the start-up scene setup are switching to.

The coin magnet test should then take FirstLevel. Its name still says level one, and that now really is the first entry. Clue counts per area drop accordingly, and that is handled elsewhere. A test here should pin down that Run still begins the tutorial and that a magnet pickup in the first area level pulls in the other lane's coin.